The test helper `Abfrage` in the test database module only works when the program's connection is of one particular provider type, because it adds parameters through a provider-specific overload. Tests should be able to run the same queries against any ADO.NET connection the program uses.

Right now `Abfrage` calls `access_connection.CreateCommand()` and then `cmd.Parameters.Add("?", wert)`. The command type is inferred from whatever `access_connection` is declared as. That two-argument name/value `Add` overload exists on some provider-specific parameter collections but not on the common base. So the helper is tied to one provider and probably breaks, or fails to compile, once the connection is typed or created differently.

I'll cast the connection to `Common.DbConnection` and type the command as `Common.DbCommand`. For each value I build a parameter with `cmd.CreateParameter()`, set its `Value` and add it. This keeps positional `?` placeholders working, since parameters are still added in the order of `werte`. I'm not using a fixed name like "?", because providers treat names differently. One edge case is a `Nothing` value: it gets assigned straight to `Value`, which providers may not treat as DBNull. A test should run a parameterised scalar query with several values and check that they bind in order.